Items with a single DCC address, such as a turnout or a lever, currently have no edit panel of their own. Editing one should show only the first address row: its address, flip and accessory mode. Its existing second address and flip must not be lost when the panel is stored.

The two-state accessory panel shows two address rows. Each row has an address box, a flip control and a DCC mode dropdown: txtAddress2, tbxFlip2 and dllModeDcc2 for the second row. Its setup fills in the mode text from AccessoryMode1 and AccessoryMode2, falling back to AccessoryMode.Default. Writing a separate one-address panel would duplicate all of this logic. So I'll let the one-address panel derive from the two-state one and give the base a protected HideSecondAddress that hides the three second-row controls.

The subclass passes the item's current Address2CodeAsInt and Flip2 into the base constructor. Store then writes those same values back unchanged. The hidden controls still hold them, so nothing gets zeroed. The Properties using is unused here and can go. A test should check that after Store, a one-address item keeps its original second address and flip, and that the second-row controls are not visible.